The random search solver always minimizes, ignoring whether the function asks for minimization or maximization. On a maximization problem such as the knapsack it keeps the worst instance it finds and reports it as the solution. It should follow the function's direction, so that maximizing a small knapsack returns the best value as Max, with a best instance that scores that value and a curve that never gets worse.

Right now Solve starts minVal at double.MaxValue and keeps a sample only when newValue < minVal, whatever _function.MinimizationMaximization says. So for a maximizing function, bestInstance holds the lowest-scoring sample. values[i] follows that lowest value, and Min and Max are filled as if we had minimized. maxVal is just the first sample, not a running maximum. I keep that as it is and only change where it goes. I'll let the function's direction decide three things: the start value, the comparison, and where the two numbers go in the result. For maximization I start at double.MinValue, which in C# is the most negative double, so the first sample always replaces it. I accept a sample when newValue > minVal.

I keep one loop and branch on the direction inline. I don't negate the objective, because then values and the reported numbers would come out with the wrong sign. At the end, for maximization, the best-so-far goes into solutionDst.Max and the first sample into Min. The comment that says the curve "never goes up" needs rewording, since for maximization it now rises. A test should run this solver, probably RandomSearch, on a small knapsack. It should check that Max is the known optimum, that evaluating BestInstance gives the same value, and that Values is in ascending order.